The code behind the pending-transmission screen is hard to maintain. Two grid click handlers do the same thing, and the form is wired to only one of them, so it is unclear which is live. The key handler's name misspells "Transmissao". Almost every method is wrapped in a meaningless "Parte 1.0" region. The processed-files screen's list variable is also named as if it held only stock files. I want this code tidied so the names match what the code does and the dead duplicate is gone, with the screen behaving exactly as it does today.

Right now the form has two CellContentClick handlers. ArquivoPendenteGrid_CellContentClick carries the comment explaining that the running total is parsed back from lblTotalSelecionado, which is why AtualizaDadosGrid resets the label to "000". But the designer attaches ArquivoPendenteGrid_CellContentClick_1, so that is the handler that actually runs. Both bodies take the total from the label and read the checkbox's EditingCellFormattedValue. When the box is ticked they paint the row orange (255, 178, 0) and add one; when it is cleared they paint it white and subtract one. Both keep the purple foreground and write the total back as three digits. One of the two is dead code, and anyone changing the selection logic could easily edit the wrong one.

My plan is to keep the plainly named ArquivoPendenteGrid_CellContentClick, since it already has the explanatory comment, and delete CellContentClick_1. I will move the doc comment that said "the designer wires this handler to CellContentClick" onto the surviving method so it stays true. I could instead keep CellContentClick_1 and delete the other one. That would leave a "_1" suffix whose meaning is unclear and would lose the better comment, so I prefer changing one line in the designer. Before switching the wiring, I will compare the middle of the surviving handler against CellContentClick_1 line by line. If the two ever differ, I carry over the behaviour of the one that currently runs.

The KeyDown handler is named FormPendenteTrasmissao_KeyDown, which is missing an "n". I will rename it to FormPendenteTransmissao_KeyDown to match the Load and Activated handlers. The designer's KeyDown subscription has to change in the same step, or the project will not compile. Its behaviour stays the same: with KeyPreview on, F10 calls atualizaLinhasGrid and F5 calls AtualizaDadosGrid, even while the grid has focus.

The "Parte 1.0" and "Parte 0" regions wrap nearly every method body and carry no information, so I will drop them. I will leave the #region around btnConfirma_Click alone for now. I will also reorder the methods so the double-click handler, Activated, AtualizaTotalSelecionados, MudaCorLinhaSelecionada and KeyDown sit before the single-click handler, with their bodies unchanged. Whether CellContentDoubleClick is subscribed anywhere still needs a look. The same goes for who calls AtualizaTotalSelecionados, which counts from each cell's committed Value rather than from the label. I am not touching either here.

In the processed-files screen, the list built inside the loop is called listArqsEstoque. That loop sets tp_arq to the stock-file description only in one branch, so the list holds more than stock files. I will rename it to listArqsProcessados at its declaration, at the Add call and at the ClassListToTable call. Nothing else reads it before it becomes the DataView behind the BindingSource filter.

Because nothing is meant to change in behaviour, the checks focus on that. The project must build with the designer now pointing at ArquivoPendenteGrid_CellContentClick and FormPendenteTransmissao_KeyDown. Ticking a checkbox must colour the row and raise the count, and unticking must whiten it and lower the count. After an F5 reload the label must read "000" and counting must start cleanly from there. F10 must still refresh the row styling. On the processed-files screen, the grid and its filters must list the same rows as before.